In Scene8, tapping a second box in the box grid before the first grid's close animation finishes makes the packing flow misbehave. The same happens with the cover and sticker grids. A quick second tap should not break the step that follows. The rule test for box selection should cover this quick re-selection and check that packing still works afterwards.

The box-selection rule test in this file uses the single `Choose ("btnBox", "listOfGridBoxes 2")` call. That never covers a player tapping two boxes in quick succession. In Scene8, each tap in the box grid starts a `DOScale` close with a 1-second delay and an `OnComplete` callback. That callback hides `btnBox`, turns on `indication-hand` and starts a looping `DOMove`. When a second tap arrives inside that window, both callbacks fire. The second one probably switches the hand back on after the product has already been dragged in. I plan to guard each callback in Scene8 so it returns when its button is already hidden. I prefer that to cancelling tweens because it is the smallest change. The same fix goes into the cover and sticker grids.

I am rewriting the test. It taps `btnBox`, then `listOfGridBoxes 1`, then `listOfGridBoxes 2` half a second apart, waits, and drags `packeted-chocolate1` to `indication-hand2`. It then asserts that the `indication-hand` renderer stays disabled. The existing checks still apply: `Scene8.boxSelection` equals 1 and `Scene8.box` is the same object as `listOfBoxes[1]`. So the last tap decides which box is chosen.